The echo-spawning code in KiEcho is hard to read. Its local names say nothing about what the values are. `xx` is used for both a grid cell and a spawn position, `i_` is a counter, and the spawned yokai sits in an all-caps variable whose name is unclear. Anyone debugging where echoes land, or how many appear, has to trace every use by hand. The locals should have descriptive names, and the behaviour must stay exactly the same.

The routine first tops up `space` from `openSpace`, skipping cells already present, until `echoCount` is reached. It then caps `count` at `Mathf.Min(echoCount, space.Count)` and loops, picking random cells from `space`. It skips any position already in `candidates` and spawns a yokai from `echoPrefab` at each new one. It initialises the yokai's `HibikiBrain` with the actor, a rolled `echoDamage` and `echoLifetime`, then calls `InitOnLevel`. The logic is sound, but the names hide it. `xx` means a cell in the foreach and a Vector3 in the while loop. `i_` counts spawns. The spawned yokai lives in an all-caps variable whose name is unclear. I'll rename them to `cell`, `spawnedCount`, `spawnPosition` and `echo`. This matches the cleanup of similar placeholders like `num`, `fff` and `ppp` in neighbouring actions and in Level.

This is purely a rename. I won't touch the control flow, even though the retry loop relies on the cap to terminate. Restructuring it, for example by shuffling `space`, is tempting but would change which cells get picked, so it is out of scope. The two former `xx` scopes don't overlap, so giving them distinct names is harmless. I need to update every reference in the loop body, including the cast to `HibikiBrain`, so nothing stays pointing at an old name.

No new test is needed beyond the project compiling. If there is a test, it should check that the number of spawned echoes still equals the capped count and that no two share a position.